When uploading the scan log, processing stops at the first blank line, so any scans recorded after it are never sent. Timestamps are also parsed using whatever culture the machine has, so French-format dates can be misread or rejected. Every non-empty line should be sent, with its timestamp read correctly whatever the machine's regional settings.

The loop reads the log line by line. Each line is split on tab into a barcode and a timestamp, and a request is sent to SoftyCall.aspx using the site id from IdFromEan8, the selected staff member and the timestamp reformatted as yyyyMMddHHmmss. An empty line currently triggers `break`, which leaves the loop and silently drops every valid line after it. A stray empty line in the middle of the file, for example from an interrupted write, is probably what causes this. I'll use `continue` to skip the empty line and keep going.

`DateTime.Parse(data[1])` uses the current thread culture. The log timestamps are probably day-first French format, so on a machine with en-US settings they either swap day and month or throw. I'll pass the fr-FR culture explicitly. That needs a `System.Globalization` import and nothing else. I'm not switching to `ParseExact`, because I'm not sure of the exact layout the writer produces. Tests should check that a blank line in the middle doesn't stop later uploads, and that a date like 13/02/2024 parses as February 13 under any thread culture.